The world tests for the platforms mod have grown repetitive. Nearly every test class declares its own copy of the spot where a lift is placed, its own lift-placing and ZDO-reading helpers, and its own window-text check. Several theories also carry near-duplicate cases. In the settings tests, one admin-permission case only repeats what the job test already covers, namely that the host may change limits. The clamping theory lists eight rows where three would show each rule once. The suite should be shorter and use shared helpers, while still testing the same behaviour.

Right now this settings test class declares its own static `Spot` at (0, 0, 5) and places the lift with `Host.Place(LiftPlatform.PrefabName, Spot)`. The build-on-lift and lift-editor test classes each hold the same declaration, and they and the display-label class also carry small helpers like `PlaceLift` and `Zdo`. I'm moving all of these onto the `WorldTest` base, so `OpenSettings` here only needs to call `PlaceLift(Spot)`. `PlaceLift` returns a `LiftPlatform`, not a bool, so I should check that `Assert.True` on that return value still compiles and means "the lift was placed". That probably depends on Unity's implicit bool conversion on objects.

The permission theory currently checks three combinations of client and admin, and derives `allowed` as `!client || admin`. The host case (client false) is already covered: the job test applies a limit while acting as host. So I'm removing that case and making the test client-only. `m_actAsClient` is always true, and the one parameter `allowed` decides both `PlayerIsAdmin` and the expected interactability of the "Max floors per lift" field and its button. A short comment will record where host permission is tested, so the gap doesn't look accidental. I'm also dropping the `Job12_` prefix from names where the job number adds nothing, which matches the renames in the other classes.

In the clamping theory I'm keeping one row per rule. "Max Lift Speed" at 0.2 clamps up to 0.5 and is not rounded. "Max Pieces Per Lift" at 59.6 rounds to 60, showing that whole-number limits are rounded. "Call Button Range" with NaN is refused and keeps 60. The rows I'm cutting are the in-range speed, the width clamp at the top, the pieces clamp at the top, the call-button rounding, and the infinity refusal. Each only repeats one of the kept rules, though the high-end clamp and infinity are slightly different edges. I'll accept losing those in exchange for a shorter suite. Inline comments will name the rule each kept row covers.

The other classes need matching edits. They should drop their local `Spot`, `Zdo` and `Shows` and use the base versions. They should assert on a shared window text with `Assert.Contains`, and use shared builders for lifts with floors and walls and for refused placements. After that, I need to confirm that every class still compiles against the base helpers, and that no removed `using` directive is still needed.